In the camera tracking code, a local named `velocity` actually holds a scaled offset, not a velocity. Lambda parameters named `obj` say nothing about what they hold. Rename these so the code reads accurately and is easier to maintain, without changing any behaviour.

In the tracking step of CameraControl, when `targetRigidBody2D` is set, I take its velocity, multiply by `deltaTime` and `trackSpeed`, and add the result to `trackPosition`. The local is called `velocity`, but after scaling it is a positional lead offset. A reader could mistake it for the rigidbody's raw velocity. Calling it `velocityOffset` says what it is. In `AddCameraModifier`, the `RemoveAll` predicate names its `CameraModifier` parameter `obj`. Calling it `modifier` makes the match on `modifierValue` easier to read.

I am not restructuring the logic, for example by inlining the offset. Renames alone keep the arithmetic and the remove-then-add ordering identical. The same vague `obj` name appears in ProjectileSpawner's pruning delegate, so I am renaming that parameter to `spawnedProjectile` at the same time, with its null check left as is. No test should change. Existing camera tracking and modifier-ordering behaviour should simply stay the same.